Brackets that are not attached to a tooth cause trouble. Selecting one in the viewport crashes, and so does loading a custom jig for a bracket that has no API point data. On reload, a torque the user has already set is overwritten by the value from the API. A bracket with no matching tooth but with a known section should still bring the view to that section. Brackets should load and select reliably without losing user edits.

Selecting a bracket in the viewport currently calls MyTooth.Show3Views() whenever IsSelected is true. MyTooth can be null for a bracket that is not bound to a tooth, so that call throws. The custom jig setup checks only BracketPointsFromApi.CustomJig, which dereferences BracketPointsFromApi without checking it first, so a bracket built without API data also throws there. The fix for both is a null guard. Making MyTooth non-null would mean inventing a tooth, and skipping Show3Views when there is nothing to show is the honest outcome. In the jig path, when the API data is missing, the bracket keeps the delta translation already assigned to OriginalTransform3D, which is a reasonable default.

In the block that copies API values, Torque is assigned unconditionally, so a torque set earlier is lost. I only apply the API torque when Torque is still 0. That treats 0 as "unset". A deliberately chosen zero torque would therefore still be replaced, which is probably acceptable but worth checking. In the attach branch, when no matching tooth visual is found but section is non-zero, I call MainViewModel.MoveTo(section) so the view still navigates. Tests should cover these cases: selecting a tooth-less bracket does not throw, building a jig with null BracketPointsFromApi keeps the delta transform, a non-zero torque survives the API load, and a zero torque takes the API value.